Tapping a stage icon on the lobby's map select panel does nothing useful today: there is no click behaviour on the map content, so a player cannot pick a stage to explore from the map. An unlocked stage's icon should select that map, close map select and open the citizen list in explore-start mode, showing only citizens who qualify for that stage. A locked stage's icon should still select it but leave map select open. The citizen tests should drive this through the icon the way a player would, not by setting the map directly.

Right now the explore flow can only be reached by code that calls MapManager's SetNowSelectMap and then opens the citizen list panel in ExploreStart state. That is how the citizen tests do it. LobbyScene_MapSelectContent builds the icon (stars, lock state), but nothing turns a press on it into a selection. So I'm giving the content a public OnClick. It sets the now-selected map from m_iMapId, then checks the selected map's m_isLock. If the map is unlocked, it finds the LobbyScene_Controller on "SceneController", closes the map select panel and opens the citizen list in ExploreStart with the same flag the tests already pass. I'm keeping the controller's existing open and close methods rather than toggling panels directly, so the panel refresh logic stays in one place. A locked map is still selected but nothing closes, which leaves the player on map select.

For the tests I want a small helper that places a stage icon under the map select panel the way the scene would. It should make "SceneController/m_pMapSelectPanel/Map{id}", attach the content, set the id and open the map select panel. The first citizen test then clicks stage 3, which has a level-3 requirement. It should assert that map select is hidden, that the list is active and filtered to Cleo and Eli, that the SelectMap label is "지역 3 (Lv.3)", and that SendPvP is hidden.

The auto-explore test previously set map 6 directly, and map 6 is locked. Clicking it should prove the locked branch: the map stays selected and map select stays open. Then the test closes map select by hand before opening the auto-explore list, which should still be empty because of map 6's level-5 and job-1/job-4 requirements. The test needs to pin down both branches.